The schema model around column indexes is very hard to read and use. Key types and members have short meaningless names: the column type enum is `cw`, the row key is `bv`, the field map is `cm`, and there are accessors like `yt()`, `aab()`, `oz()` and `lb()`. Provider code and tests that check column types or key columns read as noise, and reviewing type mappings is error-prone. I want these types and members given descriptive names across the model, providers and tests, so the code explains itself. Behaviour must not change.

Right now `ColumnIndex` holds a `cm` field map and a `NamedItemMap` row index. It keeps an optional fallback `bv` behind `GetFallbackRecord`/`SetFallbackRecord`. `GetSettings` takes the primary column's `NodeKey` and calls `lb` with the index's own name. `FindOrBuildRecord` returns the fallback if one is set. If not, it counts the row index entries that pass a cached `jb` filter, and when that count is above zero it takes the first entry passing `jc`. If nothing qualifies, it builds a new `bv`, flags it with `oz(true)`, and adds one `CompositeProfile` for each field whose `yt()` type is in the long switch list. Each profile is keyed by the field's display name and carries the field's name and source. The built record is returned only if `aab()` has at least one entry. Otherwise the method returns null.

Nothing here is broken. The problem is that the names hide the meaning. `jb` and `jc` both just call `IsUnique()` on the key, `oz` sets the uniqueness flag, `aab` returns the column collection, `yt` returns the field's column type, and `lb` passes a table name. The local names `_tmp`, `_tmp_tmp` and `_tmp_res` make the build loop look more tangled than it is. I'll rename everything to say what it does: `cw` to `ColumnType`, `bv` to `RowKey`, `cm` to `ColumnMap`, the accessors to `GetColumnType`, `GetColumns`, `SetUnique` and `SetTable`. The predicates become `IsUnique` and `IsUniqueForFirst`, with cache fields named for how each is used. The locals become `key`, `built`, `part` and `column`.

The code invites some cleanup: the Count-then-First double pass could become a single `FirstOrDefault`, and `jc` could be dropped since it only forwards to `jb`. I'm keeping the structure as it is. Folding the two filters or changing how often the row index is enumerated is a behaviour question, not a naming one, and I want this change to be clearly free of logic changes. So both cached delegates and their lazy `??` setup stay. The doc comments get rewritten to use the new names, including the note that both predicates are the same test. I'll only drop redundant parentheses in the two simple null and count checks.

The edge cases to protect are the ones the comments already describe. A set fallback always wins. A built record is never stored as the fallback, so each call rebuilds it. A build with no qualifying columns returns null. The accepted type list must stay exactly as it is: text, long binary, unknown and any other type not listed remain excluded. Carrying every enum member over one to one matters more than anything else here.

The renames reach well beyond this file. `ItemField` needs `yt` renamed to `GetColumnType` and `SetType` renamed to `SetColumnType`, with its text-type switch moved onto `ColumnType`. The `DatabaseProvider` type dictionary and `AccessProvider.GetColumnType` both map onto the enum, so every entry there changes. `NodeKey` needs `lb` renamed to `SetTable`. I should check that the name doesn't clash with the existing `ItemField.SetTable(ColumnIndex)` in a confusing way, though they live on different types. The `RowKey` class itself and every caller of `SetType`, `oz` and `aab` in the other providers also still need a look.

For tests, the MySQL test already covers the important points, so I'll update it to the new names rather than weaken it. It checks the column types of `id`, `code`, `name`, `born` and `notes`. It checks that the fallback record's columns are just `id` and that the `code` row index entry holds `code`. It also checks that `FindOrBuildRecord` on the `notes` table returns null. If those assertions still pass unchanged in meaning, the rename has kept behaviour intact.